The fixed-size blob value types documented as 355 and 640 bytes do not declare that size in their layout, so their runtime size need not match the blob they represent. Copying, marshalling or reading them could then use the wrong byte count. They should report their documented sizes.

Today ValueTypeNPrivateSealed0 and ValueTypeNPrivateSealed1 carry a plain explicit StructLayout. Their doc comments say they are fixed-size blobs of 355 and 640 bytes, but nothing in the attribute states that. With explicit layout and no Size, the runtime works out the size from whatever fields are declared. If those fields do not span the whole blob, the struct comes out smaller than the data it stands for. Any code that copies or marshals the blob by its type size would then cut it short.

The direct fix is to put the byte count from each doc comment into the StructLayout attribute. I prefer that to adding filler fields or fixed buffers, because the size sits next to the layout kind and the struct members stay as they are. Size only sets a minimum, so if the declared fields already reach past it, nothing shrinks. Other blob types in this class, and probably in related files, need the same treatment. A test should check that the marshalled size of each struct (for example with Marshal.SizeOf) equals 355 and 640.